The polymorphic list wrapper used in externalization is an empty placeholder. Its writing constructor throws away the list it is given, so any serializer that receives one has nothing to write. It needs to hold the list it is built with, so that mixed-type lists, whose items are each written with their type tag, can be externalized and read back.

Right now ExtWrapListPoly has two constructors with empty bodies, and nothing keeps the list passed to the writing one. The file also has a marker comment and a long block of usings, of which it uses only System.Collections.Generic. Its siblings ExtWrapTagged and ExtWrapMap are getting the same treatment: each constructor stores what it needs in a get-only property. I am following that pattern. The List<object> constructor assigns a Value property. The parameterless constructor stays as the read form, and Value remains null there. Nothing extra is needed for reading, because each item carries its own tag, so unlike ExtWrapMap there is no element type to record. The only using I keep is System.Collections.Generic. I am adding doc comments to mark which constructor is for reading and which is for writing.

The serializer that consumes these wrappers probably has to read Value and write each item tagged, the same way ExtWrapTagged is written. I still need to check that code. A test should build the wrapper from a list and confirm that Value is that same list instance. It should also check that the reading constructor leaves Value null. Once the serializer exists, a test should write a list holding a string, an int and a nested object, read it back, and compare the two lists.